The check for "no stop time" in a record's orgend text is copied into both FormRecord and DlgSecurityList. Each copy must stay correct for culture-formatted values like "0:00:00" (ja-JP) and "12:00:00 AM" (en-US). One shared check is wanted, so both places always agree.

Today FormRecord parses orgend with Date.TryParse, using the current culture and NoCurrentDateDefault, and checks whether the result equals Date(0). That means ConvToDate gave no stop time, and the value printed as its time only. If so, it asks a second confirmation (msg 45) before going on. DlgSecurityList has the same lines, with a similarly worded explanatory comment, on sl.orgend. Two copies of a culture-sensitive parse can drift apart. Someone fixing one copy for another culture could easily miss the other.

I'll move the parse and the comparison, with the comment, into a helper IsNoStopTime(orgend As String) in PublicModule, which ConvToDate also lives in. I'll call it from both places. Behaviour stays the same: text that doesn't parse gives False, and only a midnight time with no date counts as no stop time. A test should cover "0:00:00" under ja-JP, "12:00:00 AM" under en-US, a real date-time, and garbage text. A full date string at midnight should still be False, because NoCurrentDateDefault leaves the date out only when the text has no date.